Fan sound calculation breaks on fan sound curves that have more than 10 points. The working buffers only hold 10 entries, so a larger curve overflows them instead of producing a sound result. Curves of any length should work. An operating point that falls among the early points should give the same octave values as it does on a shorter curve.

Right now the fan sound routine stackallocs its rated and scaled airflow and static pressure spans (ratedAirflow, ratedStaticPressure, scaledAirflow, scaledStaticPressure) at a fixed 10 entries. It then fills one slot per curve point. The doc comment even admits the curve must have at most 10 points. An eleventh point runs past the span, and since the curve's point count is already known as points, the buffers should simply be sized from it. I could cap or truncate the curve instead, but that would silently throw away data. The other sound helper has the same 10-sized sp_fancfm family, so it gets the same fix with ndata.

The octave-sized buffers (targetBandPosition, ratedBandPosition, soundPower and the like) stay at 10 because they are per-band, not per-point. Very large curves could make stackalloc costly, but realistic curve counts are small, so I'll keep it on the stack. Null or empty curves still return an empty SoundPoint, as the doc comment says. The test builds an 11-point curve and a 5-point curve with identical leading points, evaluates both at 4500 cfm between the fourth and fifth points, and asserts the octave values match.